Facebook friend data carries birthdays in month-first form, such as "12/25/1990". On a device whose regional settings put the day first, as a UK phone does, reading such a birthday fails, because 25 is not a valid month. That breaks login and loading of the invitable friends list for those users. Birthdays should parse the same way whatever culture the device uses. The existing Facebook login, friend, like, share and logout test should also guard against this coming back.

Right now `MyFacebookUser` reads the birthday with `DateTime.Parse` and no format provider, so it uses the thread's current culture. Under en-US that happens to match Facebook's month-first strings. Under en-GB the same string "12/25/1990" reads as day 12 of month 25, and `DateTime.Parse` throws. Since this happens while the user JSON is being built, one friend with a birthday is probably enough to stop the whole friends load on a day-first phone.

The fix is to parse with `CultureInfo.InvariantCulture`, which reads slash dates month-first and does not depend on device settings. I could pin the exact pattern with `ParseExact` and "MM/dd/yyyy", but the field may sometimes be partial, month/day or just a year, depending on permissions. Invariant `Parse` is more forgiving of those shapes and still removes the culture dependence, so I'm keeping `Parse` and only supplying the provider.

For the test, I'm giving each invitable friend in the fake facebook.json a birthday of "12/25/1990". The day 25 makes it unparseable under a day-first reading. `FacebookLoginFriendLikeShareAndLogout` switches `CultureInfo.CurrentCulture` to en-GB for its run, and the old culture is saved and put back at the end. If an assertion fails first, the restore line is skipped, so wrapping it in try/finally would be sturdier. The test should show that friends still load and the friend button still shows the right name under that culture.